On a full page load under Mono, startup scripts registered through RunScript run together. For example, opening an item in a store whose monthly process already ran produces broken JavaScript where a script runs straight into Sys.Application. Every registered script should run cleanly, one after another.

RunScript passes the caller's script to ScriptManager.RegisterStartupScript with a fresh Guid key and addScriptTags set to True. Callers usually pass a bare statement with no trailing semicolon. On a full postback, Mono writes the startup scripts one after another, and the framework's own Sys.Application code follows them. A script ending in a closing parenthesis then joins directly onto the next statement, giving ")Sys.Application". That breaks the page's JavaScript. Partial postbacks probably handle each script separately, which would explain why the problem shows up only on full loads.

I'll append a semicolon inside RunScript rather than fix every caller, because this is the single place all scripts pass through. A doubled semicolon is harmless when a caller already adds one, and the flag parameter stays unused. The locked-store test in OpeningStockTests should assert that the page HTML never contains ")Sys.Application", alongside the existing warning and disabled-control checks.